The subtotal calculation in the GARTEDOR.MOD namespace reads twenty string cells, _Property_1 through _Property_20, into locals named num, num2 … num20. It then adds them into _SubTotal. The names say nothing about what the values are, and the bare "num" for the first one breaks the numbering pattern. That makes the method awkward to read and review next to its comments, which talk about "cells 1 to 3". I want the locals named clearly after the cells they hold. Parsing, zero handling and summation order must stay exactly as they are, so _SubTotal does not change for any input.

The method declares twenty double accumulators and sets each to 0.0. It calls double.TryParse on each of _Property_1 through _Property_20 into the matching local. Then it adds them left to right in a deeply nested expression and assigns the result to _SubTotal. The comments already explain the behaviour well: a failed TryParse writes 0, so null, empty or non-numeric cells add nothing, and "3", "" and "2.5" in the first three cells with the rest null give 5.5. The trouble is only the naming. The first local is num, the rest are num2 to num20, and none of the names links a local to the cell it came from.

The comments speak of cells added "from 1 to 20", so I plan to rename the locals cell1 through cell20, each matching its _Property_N by number. That gives a one-to-one reading: cell7 comes from _Property_7. It also removes the odd unnumbered first variable. I considered replacing the twenty locals with an array or a loop over the properties. That would shorten the code, but it would mean gathering the properties into a collection and changing the shape of the method. A pure rename keeps the change mechanical and easy to check by eye.

I also want to keep the explicit left-to-right parenthesised sum rather than reorder or regroup it. Floating-point addition is not associative, so a different grouping could in principle change the last bits of _SubTotal. The nesting spells out the order the comment describes, from 1 to 20, and I keep it exactly, only swapping names. The initial 0.0 assignments are redundant, since out parameters are always written, but they match the comment's wording, so I leave them.

For edge cases nothing should move. TryParse still uses whatever culture it uses today, because I am not adding a format provider. Null strings still parse as failures. Values like "NaN" or very large numbers still flow into the sum the same way. The names are method-local, so no other member or caller can depend on them. The rename needs no change elsewhere, though a quick search for stray references to the old names within the method is worthwhile.

I need to be careful that every TryParse target and every term in the sum is renamed to the same index. A slip such as adding cell12 twice and leaving out cell13 would still compile and would quietly produce a wrong total. So I will check that each of cell1 to cell20 appears exactly once in the sum, in ascending order.

A test should pin down that behaviour. Setting the first three cells to "3", "" and "2.5" and the rest to null should give 5.5, as the comment states. A test that gives every cell a distinct power-of-two value would also catch any swapped or dropped index. A cell holding a non-numeric string should add nothing.